Importing SolidWorks models into Treehouse gives wrong results in several ways. Configuration thumbnails go missing. A document that fails to open for any reason other than "file not found" leaves no node, so later lookups of that path get nothing back. External reference names attach to the wrong components once fastener references are filtered out. A folder such as "C:\A" is treated as containing "C:\AB". Drawings that were already known get their custom properties listed twice. All of these should behave correctly so the imported tree is complete and accurate.

In WalkDocument the node is registered with AddExistingDocument and then SWPreviewImageReader.GetDocumentPreviewAsync is started straight away, before ReadConfigurations runs. The preview reader drops a configuration's image unless that configuration already exists on the node. Started that early, it probably finds no configurations and discards every image. The fix is to start the preview after ReadConfigurations. I still register the node first, because that early registration is what stops a self-referencing child from recursing forever.

In the document lookup, WalkDocument runs when GetDocument returns a document. If GetDocument returns a document but WalkDocument does not run, a placeholder DocumentNode built with false is registered only when openError is swDmDocumentOpenErrorFileNotFound. Every other error leaves node null. The comment above that code already says an unopenable document should also get a placeholder. I change the branch to cover every such result: a placeholder is built and registered, so repeat lookups of that path reuse it instead of retrying and getting null. Callers that checked for null after a non-missing open error will now get a node, and they still need a look.

The external-reference pass builds references from references1. It then removes entries whose status is TotallyResolved, which is the fastener handling behind the bug notes. Only after that does it build extRefFileName from references2. Names are paired with references by position through an enumerator, so every removal shifts all the later names onto the wrong components. The existing comment admits this. I build extRefFileName before the filtering loop and remove the same index from it whenever a reference is removed. I guard that removal with i < extRefFileName.Count, because references2 can be empty and the list then stays as it was initialized. The order in which the loop walks i is worth checking, since index removal depends on it. This approach keeps the pairing as it is, rather than switching to a keyed lookup that the calling code is not built around.

Folder matching for drawings uses a plain StartsWith, so "C:\AB" counts as inside "C:\A". I compare whole folder names instead. A location matches when it equals the drawing folder, or when it starts with that folder plus a trailing separator. I trim any existing trailing separator first so a root such as "C:\" does not gain a doubled separator. The same flaw sits in the pass that removes nested drawing folder locations, so I apply the same separator-aware prefix there. The existing length checks keep identical entries from being compared against themselves. Case handling is left as it is.

When collecting drawings, an existing node is reused through GetExistingDocument, but SetCustomProperties is called on it again. That adds properties that are already there, so they appear twice. I record whether the node was just created and set custom properties only in that case. DefaultProperties is a plain assignment, so I keep that unconditional.

Tests should cover several points. Configuration previews should survive on a multi-configuration part. A document returning a non-not-found open error should yield a registered placeholder. An assembly with a TotallyResolved reference between two others should keep its names aligned, both with and without references2. "C:\A" should match "C:\A" and "C:\A\B" but not "C:\AB", with and without a trailing separator. A drawing reached twice should keep a single set of custom properties.